Clicking the third User menu item does nothing, while the neighbouring User items open their screens. Pressing F1 on the main window also fails to reach the help file, because the help provider is never pointed at the file beside the program and the main window has no topic. Both should work like the rest of the program.

The handler menuUser3_Click is empty, so that menu item silently does nothing. menuUser4_Click just calls openUser(4), so the fix is to call openUser(3) the same way. I see no reason for a special case here. A test should click menuUser3 and check that user screen 3 opens exactly as it does for item 4.

For help, myHelp is the shared provider. The other windows set their own topics on it, and F1 reaches displayHelp through MyHelpProvider.GetHelpString. What is missing is one place that sets myHelp.HelpNamespace to startUpDirectory joined with HELP_FILE_NAME_CHM, records helpFileExists from a file check, and gives the main form its TOPIC_MAIN_MENU string. I'll put that in a small SetupHelp routine in frmMain rather than spreading it over the forms. It still has to be called early from the main form's start-up, before any window can take F1, and I still need to check that call. When the .chm is missing, helpFileExists is False, and displayHelp probably needs to respect that flag. That is worth a look, and a test could cover it.